When a level select entry has once shown a locked level, its button stays unclickable after that level is unlocked and the screen is opened again. Unlocked levels must always be selectable. The menu tests should cover this, and swiping should keep advancing past the second page.

Right now CheckIsLock only touches btn_LevelSelect.interactable in the locked branch, where it turns it off. The unlocked branch shows the star base, the count and the stars, but never turns the button back on. Level items are probably pooled and reused, so an item that showed a locked level keeps a dead button. I'll set interactable to true in the unlocked branch rather than resetting it somewhere else, so each branch fully decides the button's state. A separate change makes a stone tap ignore a selected button that is not interactable, which makes a stale false setting more visible.

The existing test already shows that items[2] is not interactable while its level is locked. I'll extend it to go back via UILevelSelectOperationManager.OnBtnReturnClick, unlock LevelConfig[2], reopen with UIMainOperationManager.OnBtnStartClick, and assert the same item's button is now interactable before clicking it. I'll also extend the swipe test with one more swipe left, expecting the page to read "3/4".